In the Outlook event-sink setup code, connection points from FindConnectionPoint are explicitly cast to UCOMIConnectionPoint before being stored. This appears redundant and clutters the code. The sink setup should read cleanly and keep behaving exactly as it does now.

In both the ItemEvents and ItemEvents_10 init paths, the code calls pConnPointContainer.FindConnectionPoint with the interface GUID and gets pConnPoint back through an out parameter. It then stores pConnPoint in m_ItemEventsCP or m_ItemEvents_10CP with an explicit cast to System.Runtime.InteropServices.UCOMIConnectionPoint. The container's FindConnectionPoint probably already hands back that type through its out parameter, and the local is probably declared to match, so the cast does nothing at runtime. It is just noise, and some analyzers flag it as a redundant cast.

I will drop the cast and assign pConnPoint directly in both places, leaving everything else alone. That includes the fresh ArrayList of helpers and the existing behavior when FindConnectionPoint throws. Before doing this I still need to confirm that the local and both fields are typed as UCOMIConnectionPoint. If the local turns out to be object while a field is UCOMIConnectionPoint, the direct assignment will not compile, and I would need to fix the declaration rather than keep the cast. The build is the real test here: it must compile without the casts. Beyond that, adding an event handler should still Advise on the same connection point as before.